When items in the dataset summary collections are reordered, each item's PropertyChanged subscription to SummaryChanged gets unhooked, and whatever the old-items branch does after that also runs. This is probably a full teardown of an item that is still in the list. Reordering should leave every item's summary monitoring and state as it was.

OnCollectionChanged hooks SummaryChanged onto every DatasetSummaryVM in e.NewItems and unhooks it from every item in e.OldItems. The handling is the same whatever e.Action is. An ObservableCollection Move probably reports the moved item in both NewItems and OldItems. The add pass would then subscribe it again and the remove pass would unsubscribe it. The old-items branch also does more after the unsubscribe, probably cleanup meant for items that are really leaving. On a Move that work runs against an item that is still present. I still need to check exactly what that branch does.

The simplest fix is to skip both passes when the action is Move, since membership does not change. Replace still passes through and swaps handlers correctly. Reset has null item lists, so it is unaffected either way. The other collection class has the same handler, so it needs the same guard. A test should move an item and then check two things: a property change still raises SummaryChanged exactly once, and no removal side effects happen.